In KeepersIntro, the loop that fades out the familiars names its loop variable "keeper", the same name used by the loop over keepers just above it. Readers can't easily tell which set of objects is being faded and whose particle systems are stopped. Rename the variable so it clearly refers to a familiar, with behavior unchanged.

The fade-out code runs two loops one after the other. The first goes over the keepers and starts a ColorTween from GameDefines.Gray to GameDefines.GrayZeroA. The second goes over Familiars and starts the same tween. It also stops every ParticleSystem found through GetComponentsInChildren, so particles don't linger after the sprites fade. Both loops call their variable "keeper". That compiles, since each is scoped to its own foreach, but the second one reads as if it touched keepers. The comment about stopping particles also looks like it describes keepers.

I'm renaming the second loop variable to "familiar" and updating both uses: the tween call and the particle lookup. This is purely a rename. The tween arguments, the particle stop, and the first loop all stay as they are. There is nothing new to test; the intro's fade and particle stop should behave exactly as before.